When a download fails, either during the transfer or while unzipping, `PrivateDownload` leaves its temporary file behind in the temp folder. Repeated failures keep piling up stray files. Temporary files should be gone once the call returns, whether it succeeded or failed.

`PrivateDownload` declares `tempFileName` inside the try block and fills it with `Path.GetTempFileName()`, which creates an empty file on disk. On the success path the file is probably moved or consumed later on. When the request or the unzip throws, though, the catch just returns a `VxmlReader` carrying code 255 and the message, and nothing removes the file. I could delete it inside the catch, but then any other way out of the try that skips the cleanup would still leak. A finally block covers every exit, including the early return from the catch.

To make that work, I hoist `tempFileName` above the try and start it at null. Validation failures, such as the empty-name check, happen before the file exists, so the finally has to skip null. `File.Delete` does not complain when the file is already gone, so the success path is fine. I still need to check whether success leaves the file at that path or moves it away. A test should fail a download and confirm the temp file no longer exists.